Typing an empty or non-numeric record rate in the record dialog and pressing OK makes the dialog cancel and close instead of flagging the rate. The user loses everything they filled in. A bad rate should be refused with the normal rate message, and the dialog should stay open so the user can fix it.

Right now okbtn_Click reads the rate with Convert.ToSingle on the trimmed text of recordRatetextBox and multiplies by 1000. Empty or non-numeric text throws there. The handler's catch then sets Cancel and closes the dialog, so a typo discards the whole setup. The comments above the handler and at the conversion say the same thing. Wrapping the conversion in its own try/catch would work, but the checks already have a path for bad values: IsUpdateRateOK rejects 2500. I'll use float.TryParse, ignore its result, and let a failed parse leave 0, giving a rate of 0 that IsUpdateRateOK should reject the same way. I still need to confirm it rejects 0 with its message and returns with the dialog open. The current culture's decimal separator stays as before. Both comments get updated.

A test should drive OK with an empty rate and check two things: exactly one message box appears, and it contains "can only be 2 or 4". Then, with "2" set in the box, OK should succeed and start recording.